InvokeWebService in the common helper class funnels its return values through a temporary local and an extra intermediate variable. That makes a short method harder to read for no benefit. Simplify how it returns, keeping its behaviour exactly the same for callers.

Right now InvokeWebService declares an object local named str at the top. In the branch that calls lq.Invoke, it stores the result in obj, copies obj into str and returns str. On the fall-through path it assigns webServices to str and returns that. Neither local adds meaning, logging or a try/finally that would need a single exit value. They are leftover indirection that makes a reader hunt for where str might be changed.

I plan to return lq.Invoke(webServices, parameters) directly and return webServices directly, then drop the str declaration. The semantics don't change. The ServicePointManager settings, the 120000 ms timeout and the way exceptions surface as TargetInvocationException from Invoke all stay as they are. No callers need changes because the signature stays the same. A test that is worth having checks that the method still returns the invoked method's result when a method runs, and the proxy instance itself on the other path.